The app setting that remembers a login for Ricordami is named as if it held the user's password, but what it actually keeps is a key derived from the password, never the password itself. The name misleads anyone reading the login, logout and password-change code or the tests. The setting should be named for what it holds, and devices that already remember a login must keep doing so after an update.

Today `Settings.PasswordSalvata` reads and writes the app setting stored under "password". Its own comment says it holds Ricordami's `Password.Chiave` result, and the login page does store `Password.Chiave(...)` there. The name is the only thing out of step. I'll rename the property to `ChiaveSalvata` and its private constant and default to `ChiaveKey` and `ChiaveDefault`. The stored key string stays "password", with a comment saying devices already keep it. Changing that string would be the obvious alternative, but it would quietly drop every saved login, and I'd rather avoid writing a migration for a rename.

The callers need the same rename. These are the login page's clear and set paths, the start-up check that signs in from the saved card number and key, `Logout` and its comment, and the password-change page, which only refreshes the saved key when one is already there. In the tests, the shared reset and the assertions move to the new name. They should still show that logging in with Ricordami fills the setting and logging out empties it. A value copied from the `Tesserati.Password` column should sign no one in. After a password change without Ricordami, the setting should stay "" and the new password should work. The behaviour doesn't change, so these tests should pass exactly as before.